The hero-crop benchmark task starts from a baseline in which the page's Image field does not point at the @media/hero media item. A model cannot crop an image that the page never references. The baseline should hold a real, resolvable reference so the task can be solved.

The end-to-end run test already reads each task's results, such as the Correctness bounds and the Nudges count for selective-rollback. It never looks at what the environment looked like before a task began. For hero-crop, the baseline the model sees has to link the page to its media. That means the "." item's first version has an Image field holding the hero media item's Id, and it seems to be written upper-cased inside the field value. I'll parse BaselineJson from the hero-crop task, find the item whose RelativePath is "@media/hero", and assert that the root item's Versions[0].Fields.Image contains media.ToUpperInvariant(). Using a contains check rather than an exact match leaves room for the surrounding field markup.

The other tests suggest this seeding lives in an environment-preparation service, BenchmarkEnvironmentService. Its Prepare call runs in the fixture after Runtime.Initialize, and Prepared() is checked in the startup test. That placement probably needs a look to confirm the hero item exists before the page references it. Other files may change as well.